When a remote request changes the pressure unit and the underlying functional item rejects the new parameters, the handler quietly stops. The reply sent back still looks like a success, so the caller believes the unit changed when it did not. This happens on both paths: the one that walks the functional items and the one that uses the selected pressure item directly. The reply should report failure, with a short error message.

Today, in both branches, a false result from `SetParameters` triggers a bare `return`. The existing comment says the `finally` block still sends the reply. Nothing touches `nngmodule` before that return, so the reply carries whatever `IsOK` and `Msg` already hold. That is probably the success default, which would explain why clients see a successful unit change that never took effect. The fix is to set `nngmodule.IsOK = false` and `nngmodule.Msg = "Set Functional Error"` right before each early return. The `finally` block then sends an honest failure.

I am keeping the early return rather than throwing. Throwing would presumably land in whatever catch exists and produce a different, less specific message. Setting the fields keeps the flow the comment describes and leaves the `finally` responsibility where it is. The skipped work stays skipped on failure: the statistics reset when `selunit != nselunit`, and the range selection that follows. Because of that, no partial state change should be reported. I will update the comment so it says the `finally` sends the failed reply. A test should drive each branch with a pressure item whose `SetParameters` returns false. It should check that the reply has `IsOK` false and the message "Set Functional Error", and that statistics were not reset. The success path should still reply OK.